When someone edits their profile with the app set to French, the gender and preferred language are saved as French labels, not as the English values the server expects. Saving a French profile should send the same values that an English session would send.

Right now the save path copies `Gender` straight into `User.Gender` unless it equals `Resources.doNotDisclose`, and then that case is stored as "0". `PreferredLanguage` is copied as-is. Both hold whatever localised label the picker showed, so in French the user object gets French strings. The server probably only knows the English codes, so a French save sends values it does not recognise.

I'll normalise both at save time. For gender, if `_gendersFR` contains the chosen value, I take its key and look up the English label in `_gendersEN`. Otherwise I keep the value as it is, which covers English sessions. That depends on the two dictionaries sharing keys, which I still need to check. Preferred language reduces to a comparison with `Resources.english`, mapping to `Constants.EnglishEN` or `Constants.FrenchEN`. Any value other than English counts as French, and a null `PreferredLanguage` would now throw. Tests should cover saving each French gender, "do not disclose" in both languages, and both language choices.